The channel units dialog gets units and per-units out of step. Choosing LOGIC units does not reliably move per-units to LOGIC, and leaving LOGIC does not reliably clear them. A chosen custom unit does not stick. Picking the No Selection line in CUSTOM, for example when no custom units exist, can fail. Each choice should be kept and shown consistently.

When the left-hand type changes, the LOGIC rule for per-units tests sel_units.type. The comment there assumes SetupPickSelection updates that type afterwards, but SetupPickSelection never assigns the new type to the units it is given. So the check sees the old type, or whatever type was there at the start. I will have SetupPickSelection end by setting units.type = type. Custom units are stored as type NONE, so for CUSTOM the type it sets should probably be NONE; I need to check that. The LOGIC check should also read available_units_types[t], the type just picked, and not depend on the order of calls. That is clearer than moving the call earlier.

Separately, sel_units.pick = unit_picks[I] goes out of range when I points at the No Selection line past the real picks. With no custom units defined, CUSTOM may show only that line. That index should store pick 0, which the code then shows as "None".

A test should pin down four things. Choosing LOGIC gives per-units LOGIC with pick 0. Going back to VOLUME resets per-units to NONE. CUSTOM with no custom units at index 0 gives NONE with pick 0. A chosen custom unit stays NONE with its flagged pick, and its tag shows as the units text.